In the credential profile mapping helpers, ParentRole, Default and Validate each hold the trimmed, lower-cased form of the incoming key in a local named key2. That name says nothing about what the value is, and in Validate the value is reassigned partway through, so readers have to work out which form of the key is in play at each point. Give that local a name that says it holds the normalized key, in all three methods. Behaviour, the exception codes and the message text must stay exactly the same. This is a pure readability cleanup.

All three methods start the same way. ParentRole trims and lower-cases the key, checks for the "parent:" prefix and that something follows it, then returns the rest of the string. Default trims and lower-cases the key, then compares it against "gateway" and WorkFolderKey to build a CredentialProfileMapping. Validate does the same with a null guard, rejects anything that is not gateway, the work-folder key or a parent key, and for parent keys reassigns the local to the canonical form from ParentKey over CredentialSlot.Slug. In each method the value is held in a local called key2, a name that reads like a second parameter or a copy and not like the cleaned-up key.

The confusion is worst in Validate. The original key parameter is still used in the rejection message ('{key}' gecersiz...), while key2 feeds the comparisons, the "coordinator" hint and the returned tuple. With names as close as key and key2, it is easy to mix them up or to wonder whether the message should quote the normalized value. I want a name that states the role: normalizedKey. After the reassignment in the parent branch the value is still a normalized key, just the canonical slug form, so the name stays true. I rename the local and nothing else.

I considered pulling the repeated trim and lower-case into a shared helper. Validate differs because it coalesces null with (key ?? ""), while ParentRole and Default call Trim on key directly. Merging them would either add null tolerance to the other two or drop it from Validate, and either one is a behaviour change this cleanup should not carry. I also considered overwriting the parameter key itself, but Validate needs the raw input for its error message, so a separate, clearly named local is the right shape.

Edge cases all stay as they are because only the identifier changes. The message still interpolates the raw key. The "coordinator" hint still compares the normalized value. The Length <= "parent:".Length guard in ParentRole still returns null for a bare "parent:". The tuple from Validate still carries the canonical key, the trimmed profile slug and the lower-cased role. The change is local to these three method bodies, so no caller is affected, and I only need to confirm that none of them already declares a normalizedKey that would clash.

Existing tests should pass untouched. If coverage is thin, I want it to pin down a few things. ParentRole on " Parent:Dev " returns "dev", and on "parent:" returns null. Default on "GATEWAY" returns a mapping keyed "gateway" with source "default". Validate on "coordinator" throws credential.mapping.key.invalid with the coordinator hint and the raw key in the message. Validate on a parent key returns the ParentKey canonical form.